When a POS sales invoice carries VAT and a service charge, the tax totals do not reliably end up on its saved detail lines, so the lines disagree with the header and posting the invoice can give an unbalanced journal. The line totals for VAT and service charge should match the header amounts, and the journal from posting should balance: cash received, change, revenue, VAT and service charge. A test should cover this.

Today the form adds the whole-invoice VAT, in functional currency, to the detail row of the last grid line with a positive net. On this form, Calculate_Tax copies cells 7 to 9 into the VAT, SCT and SVC Base cells 13 to 15. Here cells 7 to 9 are Disc %, Disc and SVC %, not tax bases. So whatever Insert_Detail decides from those base cells is driven by discount and service percentages rather than by what each line adds to the tax. That is probably why dou_funtaxdol and dou_funsvcdol on pos_ar_in_det can miss the header totals. Hard-coding a different column index into the shared Calculate_Tax would probably affect other forms. I would rather fix the value locally: whenever a cell whose name ends with " Base" changes, I overwrite it with the line's net or subtotal. Which one depends on Tax_Bf_Disc, and I zero the base when it does not apply. SCT Base is filled only on lines with WHT (SCT) ticked, and the VAT and SVC bases only on the others. Insert_Detail then puts each total on the last line whose base is above 0, and its comment should say VAT base instead of net.

The test should sell 6.00 with 10 % VAT and 5 % service charge, paid with 7 in ARCASH1, then save. It should assert that the detail sums are 0.6 and 0.3. It should then post through M_ACTION_1 and read the journal lines of ame_gl_je_det in int_line order. Those lines must come out as Cash USD debit 7, Cash credit 0.1, Revenue credit 6, VAT credit 0.6 and Service charge credit 0.3, which balance.